When a sit behaviour is aborted, the sphere collider's centre is always reset to a stored default. That default is saved only when collision modification is enabled. Otherwise a never-set value overwrites the collider's real centre. Abort should leave the collider untouched whenever the behaviour never changed it.

On setup, ElvinixSitBehaviour saves sphereCollider.center into defaultColliderCenter and moves the centre to collisionSphereCenter. It does this only when sphereCollider is non-null and modifyCollision is true. The abort path calls CollideWith on both sides, then checks only sphereCollider != null before writing defaultColliderCenter back and clearing the reference. With modifyCollision false, defaultColliderCenter was never set from this collider, probably still holding its default value. Abort then overwrites a centre the behaviour never touched. The comment in setup even points out the mismatch.

The smallest fix is to guard the restore with the same sphereCollider != null && modifyCollision condition used in setup, so saving and restoring stay paired. I'll also update the comment so it no longer describes the old mismatch. I considered always saving the default, but that still rewrites a centre that never moved. With the new guard, the reference is not cleared when modifyCollision is false; whether that matters depends on code elsewhere and still needs a look. A test should abort with modifyCollision false and assert the centre is unchanged. A second test should check that with it true, abort restores the original centre.